When a player abandons a boss quest taken at the tavern, they should be able to take it again. After abandoning, reopening the tavern level popup should offer the accept quest button again. Accepting should put "Boss: Ursa Major" back in the quest list, so the boss stays reachable.

The flow I need to cover starts with a hero hired and prestige set to 35. The player opens the tavern level popup, accepts the boss quest, dismisses the OK dialog, then opens the quest and uses the quest popup button to abandon it. At that point the quest object is gone. What I can't be sure of is whether the tavern still thinks the quest was accepted. If that state is never cleared, the accept button would stay hidden and the boss could not be reached again. That probably needs a look in TavernUpgradeScript and the quest-abandon path.

The test pins the observable behaviour only. After abandoning, the quest object must not be found. Reopening the tavern level popup must show acceptQuestButton. Accepting again must list "questName: Boss: Ursa Major" in QuestList. I reuse the existing Popup and Quest helpers and the click commands already used elsewhere in the class, so the test matches the neighbouring boss tests. It checks outcomes rather than internal flags, which leaves the fix free to live wherever the state turns out to be kept.